The editor view model does not compile. The class is split across several partial files, and one of them declares backing fields again: the DelegateCommand caches behind the report, settings, theme, proposal and tech-support commands, plus the status-bar and error-modal state. Other parts of the class already declare these, so the compiler rejects the duplicate members. Each field should be declared exactly once. The commands, properties, lazy command creation and the initial idle job-update status must behave as they do today, so the editor builds and works without any visible change.

This partial file of the editor view model holds the command properties for the reports (glass per elevation, glass to order, glass quote, final parts, lineal parts, final summary and its markup and CSV variants, proposal, final metal recap, operable window). It also holds the settings, team, theme, labor configuration and tech-support commands. Each property lazily builds its DelegateCommand through a backing field, as in `_proposalCommand ?? (_proposalCommand = new DelegateCommand(Proposal))`. Alongside these sit the status properties: JobUpdateStatusText, ProposalImageStatusText, JobUpdateStatus, StatusBarJobAlerts, StatusBarJobAlertsColor, JobAlertContainsErrors, JobAlerts, IsErrorModalVisible and ErrorModalMessage. Each one reads and writes a private field through SetProperty.

The file declares every one of those backing fields right next to its property. Other partial files of the same class probably declare the same names too. C# does not allow two members with the same name in one type, however many partial files it is spread over, so each repeated field is a duplicate-definition error and the project will not build. The other declarations are the ones I keep, because the rest of the class is built around them. This file only has to stop declaring the fields a second time.

Two other fixes look possible, but I reject them. I could delete the copies in the other partial files and keep these, but that moves more code and touches files that already build. I could also rename the fields here, but then these properties would drift apart from whatever the other parts of the class read and write, and the shared state would split in two. The cleanest fix is to keep each property, getter and setter as they are and drop only the field declarations. The properties then bind to the surviving declarations by name. The CanExecute comments on the report commands, saying they are re-evaluated only when HasOpenJob changes, stay as they are.

A few details need care. `_jobUpdateStatus` has an initializer of JobUpdateStatusKind.Idle. Whichever declaration survives has to keep that default, or the status bar starts in a different state. JobAlerts is backed by a field named `_noJobAlerts`, which reads oddly, but the property must keep using that exact name. Some fields are written as private and some use the default accessibility. That makes no difference, but I still need to check that each surviving declaration has the same type: Color, int, bool, string, the status enum and DelegateCommand. A field declared with a slightly different type elsewhere would fail to compile at the getter or the SetProperty call unless the two types convert implicitly both ways.

In a companion file I am setting aside four of these fields, `_jobUpdateStatusText`, `_proposalImageStatusText`, `_jobUpdateStatus` with its Idle initializer, and `_errorModalMessage`, with a note about where they came from. That way their exact form stays on record. I still need to check across the whole class that every field this file now relies on, including all the command caches, is declared exactly once and that none was left without a declaration. Otherwise the build errors just change from duplicates to missing names.

A test should pin down behaviour rather than declarations. The view model should build. Each command property should return the same instance when read twice. JobUpdateStatus should start as Idle. Setting JobUpdateStatusText, ErrorModalMessage or StatusBarJobAlerts should raise property-changed notifications and read back the new value. IsProposalImageBannerVisible should follow whether ProposalImageStatusText is blank.